The client code compares protocol results against success values that go by different names in different places (CliRetCode_Success, ECliRetCode_OK, CliRetOK, CRC_SUCCESS, emCliRetCode_Success). This file's flight-purchase handlers use a name that no longer matches the generated enum, so they break the build. The handlers should use the current enum name so the client compiles again.

In this file, the elite and normal buy-flight notification handlers cast the protocol to PtcG2CNtf_EliteBuyFlight or PtcG2CNtf_BuyFlight. They return early unless m_eResult equals ECliRetCode.emCliRetCode_Success. The enums are being renamed to a single prefixed form, such as ECRC_SUCCESS for ECliRetCode and CC_GUILD or CC_ELITE_IN_BATTLE for EChatChannel. Once that happens the old member names no longer resolve. Sibling files already move to ECRC_SUCCESS.

I only swap the member name and keep each condition as it is. Both handlers still treat every non-success code as "return and do nothing", so the behaviour stays the same. I am not adding new handling for codes like ECRC_NOT_ENOUGH_YUANBAO here. The other files need the same rename for chat channels, guild member states, charge types and EUnitComponentType.Attribute. I should search for any leftover old names. A test should check that a success notification continues into the update path and that a failure code returns early.